On Android, the app-wide settings response already configures Green Credentials, LorviTra general settings and Penny Black at startup. It does not pass on the advert cards, promotion cards or app update settings it carries. Those features therefore never get their server-driven configuration, so adverts, promotions and update prompts can't behave as the backend intends. They should be set up at the same point as the other managers.

In the Application class, the handler for the settings result initializes `GreenCredentialsManager`, `LorviTraGeneralSettingsManager` and `PennyBlackManager` from `result.ResponseBody`. Nothing feeds `AppAdverts`, `AppPromotions` or `AppUpdateSettings` from that body into anything. I'll call `AdvertCardManager.Instance.Init` and `PromotionCardManager.Instance.Init` here, passing `HttpClientHelper.Instance` so they can fetch whatever content they need, and call `AppUpdateManager.Instance.SetSettings`. Doing this in the same place as the other managers keeps the settings fan-out in one spot, rather than having each screen pull the settings itself. That needs imports for the shared Adverts and Promotions namespaces and for `SelveTor.Droid.AppUpdates`.

The existing calls use `result?.ResponseBody?`, but the new ones dereference `result.ResponseBody` directly. I need to check whether the enclosing block already guarantees a non-null body. If it doesn't, I should guard these calls too. A test should confirm that after a settings response, the advert, promotion and update managers hold the values from that response.